In the video-file device, the config and transport-configuration code uses single-letter locals (c, a). With them it is hard to see, when reading the lock-and-snapshot code or the mapping to TransportConfigVideoFile, which value is the parsed configuration and which is the audio flag. The locals should have descriptive names that match the fields they mirror. Behaviour must not change: same locking, same defaults, same return values. The RTSP device gets the same cleanup.

Today SetConfigData parses the VideoFileConfiguration into a local called c before taking _lock. It then assigns that local to _configuration and stores enableAudio in _audio under the lock. GetTransportConfiguration copies _configuration and _audio into c and a inside the lock. With no configuration it returns an empty TransportConfigVideoFile. Otherwise it maps Path, DelayMs (default 40), SubstreamPath, SubstreamDelayMs (default 40) and Audio. The short names add nothing, and readers have to look back to the declarations. I'll rename them to configuration and audio so they match _configuration and _audio. The underscore keeps them distinct, so nothing shadows or collides. I'm not adding helpers or changing the locking pattern. The snapshot-then-use shape is the point of the lock, and the comments about parsing before taking the lock and raising the event outside it still hold.

The RTSP device has the same pattern with c, c2 and a. I'll rename those to configuration, rtspConfiguration and audio for consistency, including every c2?. use in the RtspOptions expressions. That file reads two elements, so a generic name like c2 is even more confusing there. This is a pure rename, so existing tests should pass unchanged. Any test worth adding would pin down the null-configuration return, the 40 ms defaults and that the audio flag passes through.